User-facing text in the Outlook add-in (tooltips, supertips, error messages, notifications, confirmation prompts) is hard-coded as string literals scattered across ribbon, view-model and control code. The same offline warning is duplicated in several places and can drift. Wording should live in one place so it stays consistent and is easy to edit.

In the ribbon code that enables or disables the live-meeting button, the tooltip depends on the Outlook version. Outlook 2007 gets a short "unable to connect" line, and other versions get the long proxy/firewall/Group Policy text. That long sentence is also pasted word for word into the supertip callback, which returns it for every control while disconnected. Any wording fix has to be made twice. The other supertips, the upload lightbox text and the error prefixes passed to HandledError are literals as well. The upload lightbox text appears twice.

I'll move every message into a shared Constants class and reference it everywhere, including the default parameter of ShouldContinueOverwriteMessage. Because that is a default argument, the value has to be a compile-time const, not a static readonly. The Outlook 2007 branch gets its own constant so the short and long variants stay separate. Callers keep their behaviour. The tooltip is still cleared when the button is enabled, and the trailing spaces in the error prefixes should be copied exactly. A test should confirm the offline tooltip per Outlook version and that the disconnected supertip matches the non-2007 text.